The Devil Castle challenge test reads label text the long way: it fetches the nguiTextChanger component and then its _uiLabel.text for the floor title, the score, and the score-reward window title. Nearby lines, such as the score-tier titles, already read text through the shared LobbyStart.Text helper. The test should read every label the same way, so it stays short, consistent and easy to maintain.

The test focuses floor 3 and checks its title and the start of its score string. It then opens floor 1's score-reward popup and checks that window's title. For each of these checks it reaches into the GameObject with GetComponent<nguiTextChanger>()._uiLabel.text. A few lines further on, the score tiers' titles go through LobbyStart.Text(...), which takes the tier item's _objectTitle directly. So one test reads labels in two ways. The long form also ties these assertions to the changer component's internal field, when a helper already exists for that job.

I'll switch the three long-form reads to LobbyStart.Text, passing _info._objectTitle, _info._objectScore and _scoreReward._objectTitle. The expected strings and the assertion kinds stay as they are: Equal for "Devil castle Floor 3" and for "Devil castle Floor 1 Score Reward", and StartsWith "0" for the score. The one thing to confirm is that LobbyStart.Text reads the same label these objects carry. The other tier assertion already passes GameObject fields to it, which probably means it does. Otherwise the test would quietly check a different string. Nothing else in this test needs to change.